The client-modify signature model can't hold everything the signature screens and the data behind them need. Its signature number is a short, which is narrower than the values it has to take. It also has nowhere to put the record's id, transaction type, input date, folio and sequence numbers, file name, serial number, a temporary identifier, or a second image byte array. Because of this, signature rows can't round-trip through the service contract intact. The model should carry these values as data members so clients and services exchange the full record.

Today the signature model in the ClientModify namespace exposes ImageByte and a NSIGNATURENUMBER typed as short, plus whatever sits above in the file. Each property is a [DataMember] backed by a private field and set through SetValue with the property name, so change notification comes from ModelBase. The limit is plain. The model has no slot for several values the signature workflow needs to pass along, and short is narrower than needed for the signature number. I'm widening NSIGNATURENUMBER to int because a wider type loses nothing, and I suspect the store column holds more than a short can.

I'm adding the missing fields as ordinary [DataMember] properties in the same backing-field and SetValue pattern instead of inventing a side structure or a bag of strings. That keeps serialization and notification uniform. The fields are InputDate, ID, TRXTYPE, FolioNo, SeqNo, CFILENAME, SerialNumber, TempGUID and ImgPath. ID is long and TRXTYPE is int, which matches the same pair being added to the Client models alongside this one, so the modify-tracking shape stays consistent across them. FolioNo and SeqNo are strings, not numbers, so any leading characters or formatting survive. TempGUID is a Guid and ImgPath is a byte array even though its name suggests a path. That naming is unclear, but the type follows what the data is expected to be.

Widening from short to int changes the contract type, so any caller that assigns into a short, and any mapping from the data layer, probably needs a look. The same goes for service references that regenerate the contract. A test should round-trip an instance through the DataContractSerializer and check that every new member survives, including a null ImgPath, an empty Guid and the default DateTime. It should also check that a signature number above short's range is kept and that setting each property raises change notification under its own name.